On the map screen, the options window and the navigation of the strategic panel (DLG_STRATEGIC) are treated as screen/menu flow rather than as part of a running game. Both should be marked as in-game, so that they behave as in-game windows and follow the in-game UI flow.

Right now the options dialog opened from the map passes Text as its string source and asks only to restore the previous screen on close. PanelNav builds its UiNavigator over GameData.Content.Flow for "DLG_STRATEGIC" with UiPhase.Screen, the phase menu screens use. Neither says that the map, a live game, is the host. So flow rules keyed to the in-game phase probably never match for these panels. A restore-on-close flag only describes one side effect and does not state the context the dialog runs in.

I'll have the options call declare that it runs in a game, and build the strategic navigator with UiPhase.Game. That way the dialog and the flow decide in-game behaviour themselves instead of the caller listing side effects. Other callers of the options dialog and of UiPhase.Screen still need a look, because this signature shifts alongside the other API changes. A test should check that the strategic navigator from the map resolves in-game flow entries, and that closing options from the map returns to the map.